The item-class select page, like the other common pages, reaches the column and paging helper only through its fully qualified namespace, `EVMETOR.ISHOP4.BLL.ColumnsSetting`. That ties the page to one assembly layout and is verbose. It should use the short `ColumnsSetting` name, matching the sibling pages, with paging behaviour unchanged.

Today `DataBindGridView` gets a `PagingBase` from `EVMETOR.ISHOP4.BLL.ColumnsSetting.GetPagingModel(gvItemList)`, fills it depending on `IsWorder` in the query string, and writes it back with `SetPagingModel`. Both calls spell out the full namespace. The same cleanup is happening across pages: the item-batch select page and the sheet-query master page move to bare `ColumnsSetting` and `BasePage`. So I switch both calls in this page to `ColumnsSetting`. I do not add a `using` alias or a wrapper on `BasePage`. A bare name keeps the pages consistent and lets the type resolve wherever the project now puts it.

The main risk is name resolution. The file needs a `using EVMETOR.ISHOP4.BLL;` directive, or something equivalent, so that `ColumnsSetting` resolves to the same class. No other type of that name should be visible, or the reference becomes ambiguous. I still need to check the using directives at the top of the file. Behaviour should not change. A check that the page compiles and that the grid still pages and shows the same rows for both the `IsWorder` and the default path is enough.